After juice has been made earlier in the game, the doctor scene breaks: dragging a tool such as the ultrasound over a drop target like the kit falls into the juice "sipping" path. Sipping should happen only in the juice level, and the doctor scene's drops and pop-ups should work no matter what juice state is left over.

In DropMe.OnPointerEnter, the sipping branch fires when Application.loadedLevel == 2, JuiceMakerDropMe.isFilled is true and DragMeSolo.go.name is "Glass". Level 2 is also the doctor level, the same one the next block handles with SceneManager.isPopUp and a switch on DragMe.go.name. isFilled is static, so a fill left over from the juice level carries into the doctor scene. There, the first pointer enter reads DragMeSolo.go, which may be null or stale, and may look for a "JuicerBase" that probably isn't in the scene. The fix is to gate sipping on the juice level's index, which I take to be 6, rather than leave it sharing 2. I'm also adding a DragMe.go check to the level-2 branch, because a pointer enter with nothing dragged would otherwise dereference null inside the switch.

The doctor test scene should start with JuiceMakerDropMe.isFilled = true to match a player who has already made juice, and with InjectionScript.isFilled = false. D1 should do a pointer enter on the kit while the ultrasound is being dragged. That pins down that the level-2 path runs normally with a leftover juice flag. Other callers that assume level 2 is the juice level still need a look.